The example's font mode only accepts a path to a font file. Users often want to inspect or subset a font that is installed on the system, and today they must first find its file. The mode should also accept an installed family name.

FontMode builds a TrueType.Font straight from the file argument, so a family name such as "DejaVu Sans" fails because no file by that name exists. TrueType.Font also has a constructor that takes a System.Drawing.Font and reads the font through GDI, which suits this case. The test for that path expects the GDI-loaded font to report the same name and image size as the matching .ttf, and to leave the caller's font usable. I keep the existing signature and branch on File.Exists. An existing path loads as before, and anything else is treated as a family name and opened as a System.Drawing.Font at size 12. The size should not affect the font program we read.

Both argument kinds flow into the same printing and subsetting code, so nothing downstream changes. A path that is mistyped is now taken as a family name. I still need to check what GDI substitutes for an unknown family before assuming it fails. The System.Drawing.Font I create is never disposed, which is acceptable for a short-lived example. The usage text above probably needs a look so it mentions family names.